The hit-resolution code in AutoFire uses confusing local names. "sthatObserved" holds the root GameObject of a raycast hit, and "monoBJ" holds the registry entry for a damageable object, but neither name says so. Anyone reading the targeting logic has to work out what each variable is. I want these locals renamed to say what they hold, with targeting behaviour left exactly as it is.

In the hit loop, each cached hit is resolved to its root GameObject because the destroyableObjects registry on MainInGameLogic's mainvariables is keyed by roots. That root is stored in a local called sthatObserved. If the root is in the registry, or the collider is not a trigger, it is recorded as the hit along with its distance. Later, when the chosen hit is in the registry, its entry is fetched into monoBJ. That entry is checked for GetMyFraction being Foe, which otherwise clears hit, and for GetCurrentCharacterState being Alive, which otherwise returns null. Neither name describes its value. I'll call the first hitRoot, matching the comment above it, and the second damageable, since it is what the registry of damageable objects holds.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method can depend on them. Conditions, early returns, continue statements, distance assignment and the Russian comments stay as they are. I'm not changing the repeated GetInstance lookups or the duplicated branches in this pass, because mixing in restructuring would make a naming change harder to review. A test only needs to confirm that targeting still selects the nearest valid root. A non-Foe target should still give no hit, and a non-Alive target should still give null.